The localized-text lookup method that every dialog, message label and file-dialog title calls has an unreadable name, so call sites are hard to read, search and maintain. Give it a clear, descriptive name, and update every caller so behavior stays exactly the same.

Right now dialog titles and message text go through one static member on `WelreLio._x_xx__xx_____xxx___x__x.______x_x__xxxx_x_xx__`. Callers pass it a decoded key and then either a count and a boolean, as in this file's `messageLabel.Text` assignment, or a string array of format arguments, as in the read-only file warning. The method's name gives no hint that it fetches localized text. That makes call sites opaque and grepping for translation lookups impractical. I'm renaming it to `GetText`, which says what it does and matches common localization naming. I'm not adding a wrapper or alias, because that would leave two names for the same lookup.

This is a pure rename. Arguments and overloads stay untouched, including the `(key, n, bool)` form and the `(key, string[])` form. Every call site across the command classes, the editor, and the places that raise message boxes has to switch over in the same change, or the build breaks. The compiler will flag any missed caller, so that is the real check. A test only needs to confirm that a known key still resolves to the same text through `GetText`.